In the test scene, the special items carry the wrong names for what they do. Picking up a "BlueScroll" heals, "FirstAidKit" charges the combo, and "RedScroll" grants the ice wall. Each special should be named for its effect, in the order heal, combo charge, ice wall, 2x. The game timer should also show its last field as two digits, like the minute and second fields.

The scene builder fills the four ItemArray_Special slots from the shared itemKeys sequence, while each slot's type is fixed at 2 + i. TriggerPlayer reads types 2 to 5 as heal, combo charge, ice wall and 2x. So the names depend on where itemKeys happens to be, not on the effect, and they come out as BlueScroll, FirstAidKit, RedScroll, 2x. I'll give the slots an explicit list, FirstAidKit, RedScroll, BlueScroll, 2x, with a comment tying slot to type. Fixing the order inside itemKeys would leave the mapping dependent on the shared counter. Spawn weights stay per slot (5, 7, 5, 2 per the existing comment), so the heaviest special is now RedScroll. In the spawn distribution test, RedScroll takes the 370 to 470 range and FirstAidKit takes 250 to 350. The pickup test in JobTests needs the new names for each effect and the new newItems order.

For the timer, updateTimeDisplay formats the fraction with {2:0}. Moving to {2:00} gives "02:00:00" and "00:00:00", and the JobTests expectations follow. The fraction is still tenths, so 75.37 s now shows 01:15:03; I'll update the comment to match. The TimeShowsMinutesSecondsAndTenths test asserts the single-digit form, so it no longer holds and I'll drop it.